When an acorn, a rubber fire ball or a guava is hit, the hit never reaches anything on E4Controller, so the enemy does not die. The engine probably logs a "no receiver" message for the event. These three E4 enemies should die when hit, just as the other enemies do. That means playing their "die" animation and their death sound, and then despawning once the death has finished. Without this they cannot be killed, which breaks the level flow. The sound must also stop once the enemy is gone.

E4Controller already has a death path, SetPostEventDead. Its documentation says OnionHead and Accorn stop their looping source before the one-shot death clip. Nothing on the controller receives the hit event these three enemies pass on, so a hit goes unheard and the enemy keeps living. The fix that fits is a private BoxEvent receiver on E4Controller that just calls SetPostEventDead. That reuses the existing death handling: animation, clip and despawn. The alternative is a separate hit handler for each enemy type, or a guard that checks enemyName. Neither is needed, because all three react to the hit the same way, by dying.

There are a few edge cases. The acorn sits under a parent transform that holds a "TransEnd" point, and it has its own looping AudioSource. The fire ball is given a transEnd directly. The guava relies on an EnemyCtr with transEndMove, plus a SpriteRenderer and a speed. Each enemy's setup is different, so the death path has to work whichever way the enemy was configured. The death clips are expected to come through the SoundManager's sfx source. Those clips are probably "Esm_FireBall_Death" and "Esm_StoneIdol_Die", with "UI_FllingBomb" also registered. That wiring probably needs a look, so that "Sound not found" does not appear.

The test activates each enemy, steps the engine once and shoots it. It then checks that the skeleton's animation is "die" and that the sfx source is playing. After about 1.1 seconds it checks that the object is inactive and the sfx has stopped. At the end it asserts that the logs contain neither "no receiver" nor "Sound not found".